The login scene's clean-up and setup need to do exactly two things. Leaving the login scene must remove the login camera behaviour from the main camera. The login scene object must stay alive when another Unity scene loads. The current calls for both steps are unreliable and may not even build.

At teardown, SceneLogin looks up LoginSceneCamera on GameTools.mainCamera and calls camera.Destroy() when it finds one. Which method that call binds to is unclear. If LoginSceneCamera has its own Destroy method, that method wins over the new null-tolerant Destroy extension, and it may not remove the component. During setup, SceneLogin calls DontDestroyOnLoad unqualified. That compiles if SceneBase inherits from UnityEngine.Object, which it probably does not.

I will call Object.Destroy(camera) and Object.DontDestroyOnLoad(m_kSceneGO) directly, so each call names Unity's API with no guesswork about binding. The existing null check on camera stays, which means the extension's own null tolerance is not needed here. Object.Destroy takes effect at the end of the frame, and that is fine for teardown. Other SceneBase subclasses probably use the same unqualified calls and still need a look. A test should check two things: the main camera no longer has LoginSceneCamera after the login scene is torn down, and the scene GameObject survives a scene load.